On the Long Memory tab, the coloured channel buttons beside the progress bars do nothing when they are clicked. Clicking a channel's button should select that channel, the same way reading a channel selects it. Right now, once several channels are read, the user cannot switch between them.

On the long memory tab, each channel has a button beside its progress bar, and PlotLMCH colours these buttons to match the plotted traces. The buttons pbLMCH1 to pbLMCH4 look like channel selectors, but none of them has a Click handler, so clicking one does nothing. The readers already call SelectLM with the channel number after a channel is plotted. Read200LongData, for example, calls SelectLM(i + 1). Selection is therefore driven entirely by the code and never by the user.

The simplest fix is four small Handles-based Click handlers, one per button, and each calls SelectLM with its channel number. I could write a single shared handler that works out the channel from sender, but separate handlers match the style of the form and keep the number explicit. One point still needs checking: what SelectLM does for a channel that has not been read yet. A test should click a channel button after a read and assert that the channel is selected.